Many enums in the Harmony web data layer lack names that other code, stored data and service payloads already use. Examples are device types such as AVReceiver or SmartTV, flow names such as AddDevice, capability names, gateway vendors and result statuses. When one of these names turns up, it cannot be referenced, parsed or deserialized into the matching enum, so the caller fails or falls back to a wrong value. Every such name should be a valid member of its enum. The numeric values that clients and persisted records already depend on must not change.

Right now these enums hold only a small fixed set of members. Most have explicit numeric values: ReturningUserFlow = 7, PROD_113_TrackpadHID_Yes = 504, None = 3, ClassificationMatch = 7, SoundBar = 70, Completed = 1, RemoteModelFound = 3 and FailedUnknownReason = 4. A few rely on implicit ordering, such as the status enum ending in ok and the vendor enum ending in wemo. Any string outside these sets has no enum member to map to. The same gap exists in sibling enums across the project, which are being extended the same way: icon types, input types, blaster types, change states, setup steps and job statuses.

I plan to add each missing name after the current last member, with no explicit value. The existing numbers stay exactly where they are, which matters because they probably travel over the wire or sit in stored records. New members pick up values counting up from the last one. I could instead give every new member an explicit number, as the older members have. That would mean choosing hundreds of values by hand for names whose numeric value nobody relies on yet. Where an enum already marks its members with [EnumMember], the new members get it too, so DataContract serialization accepts them by name.

Appending has one catch, and it shows up in the first enum. PartiallySetup = 0 is declared after Setup = 1, so an appended Failed continues from 0 and lands on 1, the same value as Setup. Initial, MismatchCode and Success then follow at 2, 3 and 4. Two names sharing a value would make a switch, a ToString or a stored integer ambiguous. That needs a look before this goes in, and it probably calls for explicit values on those members. Other enums where an earlier member has a higher number than the last one would hit the same overlap, so I want to check each one.

Several new names differ only by case from existing or other new members. Examples are wemo and Wemo, hunterdouglas and HunterDouglas, CD and Cd, LIFX and Lifx, and the three spellings of Lutron. C# accepts these because identifiers are case-sensitive. However, any caller that parses with ignoreCase set to true, or that compares names case-insensitively, will get an arbitrary match. Call sites that parse these enums need a look for that. Some enums also mix attributes. The enum with NeedMoreCommands and Failure probably has existing members without [EnumMember] while the new ones carry it. If that type is a DataContract, only attributed members serialize, so I have to check how it is actually used. The first enum's new members and GetPasswordQuestionResultStatus's UnknownEmailAddress carry no attribute, in line with their existing members.

Beyond this file, sibling enums get the same treatment, and any exhaustive switch over these enums may now reach a default branch it never hit before. Those switches probably need review. So does any code that treats a range of values as valid, for example a "zero or above" check near Unknown = -2 in the input-type enum, where appended members start at negative values and run upward.

Tests should first confirm that every previously explicit value still maps to its old number. Next, each new name should resolve through Enum.Parse and Enum.IsDefined, and the [EnumMember]-marked ones should round-trip through DataContract serialization by name. Last, a test should confirm that no two names in the same enum share a value unless that is deliberate, which catches the Failed/Setup overlap.